In DataSourceItemToWideStrings, the first parameter is named sourceItem, but it actually receives the entire list passed to ProcessData, not a single item. The name misleads readers about what the method works on. It should be renamed so that its purpose is clear, with no change in behavior.

The parameter sourceItem of DataSourceItemToWideStrings is not a single item. The comment already says it is the whole list handed to ProcessData. The method casts it to IList<T> and takes the element at index - 1. Because of the name, it reads as if one row object is converted, which is wrong and invites misuse. Renaming it to source matches what callers pass. I prefer that to something like items, because items is already the local that holds the cast list. The null guard, the cast and the comment should all use the new name. Nothing else in the body changes.

This is a private method, so only its own parameter references need the new name. Calls pass the value by position. Other files that change at the same time should still be checked for related renames so the naming stays consistent. A test only needs to confirm that rows come out the same as before: a null source gives an empty ADWideStrings, and a valid list maps the row at index - 1.